When progress is saved online after a save that was larger, the uploaded data can carry leftover bytes from the earlier, longer save. Each online upload should contain exactly the bytes of the current save and nothing else, so restoring it matches the current state.

The online save path compresses the serialized state with CLZF2 and uploads it as base64. My guess is that the buffer or stream holding the serialized bytes is reused between uploads and is not truncated. A long save followed by a shorter one would then leave the old tail behind the new data. That tail is garbage to the loader, or at best redundant. I still need to check exactly where the bytes are gathered. The fix belongs there: the length should be reset or only the written bytes taken, and each upload should not be rebuilt some other way.

The existing save/restore test is the right place to pin this down. I make the save longer by adding a placement to the first "berries" decoration and upload once. Then I clear the placements and upload again. I decompress the second upload, load it into the existing copy, and save that copy to a new MemoryStream. The bytes must equal the decompressed upload exactly, so any trailing leftover fails the comparison.